When a transport stream has no PMT at all, track detection still takes the last packet it read and parses it as if it were a PMT. It should report no tracks for such a file, not invent tracks from unrelated bytes or fail.

Right now the PMT search loop remembers the last whole packet it read. If it never meets a real PMT, that packet is parsed anyway. The offsets come from array[5] as an adaptation length, and each value is read as two big-endian bytes. So whatever payload that packet carries is read as section data. A packet whose payload is all 0xFF is probably the worst case, because every length and offset taken from it is huge. The null check only covers the case where no whole packet lies behind the start.

I will have the search check whether that packet really is a PMT with data, using TransportPacket. If it is not, it returns a key of 0 so callers see no usable PMT. Guessing more carefully inside the offset parsing would still be parsing bytes that are not a PMT. The comment has to say this. The current no-PMT test uses a PES packet, which is a milder input. I want it to use a PSI packet on the video PID with a payload of 0xFF bytes, followed by a cut-short remainder of 100 bytes. The test should then pin down that FindTracksInStream returns an empty list and does not throw.